Prefab assets are made in scattered ways. Each builder creates its own root and marks it as an asset, and then the shared prefab cache marks it again. I want every prefab root to be out of the scene from the moment it is created, so its scripts never run during building, with one consistent way to get there.

Today `Asset` calls `build()` and only then calls `Engine.MakeAsset` on the result before caching and filling it. Each `Play` builder creates its own root with `NewAsset(key)`, which already calls `MakeAsset`, so those roots get it twice. `Stage<T>` and the UI-type asset each repeat `SceneFiller.NewObject` plus `MakeAsset` by hand. The ordering rule is "create, then make it an asset, then add components", but nothing enforces it: a builder could add scripts while the object is still in the scene.

I'll move `NewAsset` next to `Asset` and let it take the `ui` flag, so stages and UI types can use it too. `Asset` stops calling `MakeAsset`, and its comment will say that `build` must produce a `NewAsset` object. `Play` changes to take an `Action<GameObject>` and creates the root itself, named after the key. That also guarantees the asset name matches its cache key. Every builder then drops its own `NewAsset` call and its `return root`.

Any other caller of `Asset` still needs a look, because it now has to build on `NewAsset` itself. A test should check that a built prefab's component scripts never run, and that the cached prefab's name equals its key.